Several methods still carry odd names, such as the energy countdown helper `EnergyTimeCounter1` in PlayerPrefController and the achievement saver `SaveAchievement1` called from the purchase code. Cryptic locals like `lvt` also remain in the plane-upgrade timer. The names carry a stray numeric suffix or say nothing about their purpose, which makes the code harder to read and search. They should get clear names, with no change in behaviour.

In PlayerPrefController, while energy is below 100, the energy regeneration loop computes a countdown as 180 minus the whole seconds elapsed since `lastInterval`. It passes that value to a private helper named `EnergyTimeCounter1`, which forwards it to `MenuEventListener.instance.UpdateTxtCounter` when a menu listener exists. The "1" suffix suggests a second variant, but nothing calls for one, so I'll rename it `EnergyTimeCounter` and update its single call site. In the upgrade-timer branch, `lvt` holds the plane's level, clamped to 7 when it would be 8 or more, and then indexes `ParaSocial.TIME_UPGRADE`. Calling it `planeLevel` says what it is. I'll leave the clamp and the `timeCountUpgrade` subtraction exactly as they are.

The same cleanup covers `Constants.SaveAchievement1`, which becomes `SaveAchievement`. Every caller has to move with it, including the plane-purchase achievement chain in InAppPurchaseController. I still need to check the project for other references, and for any existing member already named `SaveAchievement` or `EnergyTimeCounter` that an overload could collide with. Because this is a pure rename, a test should confirm only that behaviour is unchanged. The menu counter should still receive 180 minus elapsed seconds. Purchases should still advance achievements 8, 9 and 10 one step at a time. The stored `TimeUpgrade` value should be the same for plane levels below and at or above 8.